When a contract is accepted on the world map, its dungeon does not appear anywhere the player can reach. The world map scene has no dungeon sites for a quest's DungeonLocation to match, so an accepted contract such as "Rats in the Cellar" gives no marker to click, no travel confirmation, and no route to the prepare-for-dungeon screen. The map needs dungeon sites near the cities so that a contract's site can show on the map and the player can travel there. Opening and then escaping the prepare screen should leave the roster as it was.

Today the world map scene builds the player icon, the WorldMap component with its path nodes, the grid and the sea, and it registers the world UI, event icon, resting popup and travel confirm prefabs. Nothing under the map is a dungeon destination. When a contract quest is accepted, the quest's DungeonLocation names a place, but the map has nowhere to look it up. That is probably why a contract never turns into something clickable on the map. The WorldMap component also probably expects an offscreen indicator prefab for pointing at sites beyond the screen edge, and no path for that prefab is registered.

My plan is to give the map the two containers the component expects, mInactiveDungeons and mActiveDungeons. I will fill the inactive one with DungeonTravelDestinationObj sites named after places. The test I am aiming at expects a site called andilon_undercity to end up under WorldMap/mActiveDungeons after the cellar-rats contract is accepted. So the naming is the city's name plus a suffix, and the game presumably moves a site from inactive to active when a quest points at it. I won't build the active sites by hand. Leaving them in the inactive container lets the game's own logic do the moving, and that logic is what the test is meant to exercise.

Each city gets one site in the open, named with a _wilds suffix, marked generic and not in a city. The first city also gets an _undercity site marked IsInCity and not generic, placed just below the city. Each site needs a region and a terrain. I will use parallel arrays of regions (NorthernHold, Midland, Redlands, Westmire, Dragate) and terrains indexed by city. Those arrays have seven entries, so the city list must not be longer than that, or the indexing fails. That is worth a check against the cities array the scene already passes around. Positions follow the same layout the cities seem to use, 200 apart on x and alternating 0 and 100 on y, with an offset so a site does not sit on its city. I need to confirm the city markers are really placed that way. All sites get CanClickToTravelTo so that clicking one raises the travel confirm popup.

Building the sites directly in the scene is simpler than adding a prefab per site. No code loads them by path; they only need to exist under the map. The offscreen indicator is different, because WorldMap holds a prefab reference. So I will register a prefab path for it and give it a root with Glow and Arrow images, which is the shape the component likely reads. I will assign that prefab to map.OffscreenIndicatorPrefab before the managers wire themselves to the map.

One edge case is the DungeonSites call, which must come after the map exists and before SystemsManager points its references at the map. Otherwise any scan of dungeon children could run against an empty map. The register list and the const block both need the new path.

The test should accept the cellar-rats contract through its intro event and check that the quest's DungeonLocation is andilon_undercity. It should check that the site shows under mActiveDungeons, and that clicking it shows "Travel to the crypt under Andilon?". After confirming and waiting, exactly one PrepareForDungeonScreen should exist, titled "Rats in the Cellar". Pressing escape should remove it and leave the roster count unchanged, so the screen is neither opened twice nor does it change the roster.